The keyboard handling on the POS sales form is very hard to work with. The barcode box, the pick list, the sale grid, the three amount boxes, the guide combo, the side buttons and several actions such as printing the list, reading a member card, adding a member and confirming the bill all have meaningless names. The comments have to say "the control named here" because the code itself doesn't say which control it means. I want these names to describe what each control or action is, across every part of the form. Every shortcut and every focus move must behave exactly as it does today.

The form-level KeyDown handler switches on the key code and decides what to do by checking which control has focus. `U0mV6wNqaD8k9ld51V2` reads `BaseEdit.Focused` and `l8YKeGNSvBLHmAFTBK6` reads `GridControl.Focused`. Then it calls `DlRZrQN1hYlkAcjb0LR` to focus a control, or the `bG5w0sNTbrJ2uLm2FTS`/`BBPJUmN0iXyiajNQbc2` pair to select a control and select all its text. The trouble is not in that logic. It is in the arguments: fields like `zcgS849jTZ`, `ORdA2SlIwY`, `K4sSSBFc9H` and `GhnSiTW0Bh` say nothing. So nobody can check, for example, that Up from one amount box really lands on the other amount box, or that the payment hotkey is limited to the right three boxes.

My plan is to give each field a name that matches its role and use that name everywhere the form touches it:
- `buttonEditTop` for the barcode box
- `gridTop`/`gridViewTop` for the pick list
- `gridMain`/`gridViewMain` for the sale grid
- `txtAmount1`, `txtAmount2`, `txtAmount3` for the amount boxes
- `buttonEditBottom` for the member card box
- `cboTop` for the guide combo
- `btnRight1`/`btnRight2` for the side buttons
- `barCheckItem1` for the full-screen toggle
- `panelBottom` for the member panel

Private actions get names that match what they do: `GetCard`, `ConfirmCurrentBill`, `PrintList`, `ExecuteCommand`, `FindGoods`, `HandleFocusedSaleRow`, `ChangeNumber`, `SetDiscount`, `UpdateStatusLabel`, `RecalcSaleTotals`, `CalculateRow`. The most common helpers get readable names too: `GetString`, `SetControlText`, `SetVisible`, `IsVisible`.

I considered adding comments instead of renaming, but the comments are already working around the names and still cannot pin down which control is meant. I also considered inlining every small focus and select helper as I go. That would touch far more lines and mix a behaviour-sensitive rewrite into a pure rename. So I leave wrappers such as `U0mV6wNqaD8k9ld51V2` and `DlRZrQN1hYlkAcjb0LR` in place and only rename their targets. The helper class probably needs to keep, or gain, definitions for each wrapper the form still calls, so I need to check that it does.

There are two places where I drop a forwarding call and call the real thing directly:
- The instant goods search calls `DataCRUD.GetGoodsInfo_Pos(this.TableGoodsQuery, text)` directly. The `DataTable` cast and the null check must stay as they are.
- Adding a member calls `Main.Instance.增加会员()`.

Before I rely on either, I need to confirm the old wrapper really was a thin pass-through with no side effect. Both member entry points, the D3 key and `cmdNewMember_Click`, have to switch together.

The names are shared across partial class files: the sale reset, the member panel code, the row handling and the totals loop. The designer file and its event wiring must also be renamed, or the build breaks. The real risk is mapping a name to the wrong control. `txtAmount1` versus `txtAmount2` is the easy one to swap, because Return, Right and the empty-barcode path all send focus to `txtAmount2`, while Up from `txtAmount2` goes to `txtAmount1`. Mapping each old identifier to exactly one new one, applied project-wide, is what guarantees the behaviour is unchanged.

A clean compile catches most mistakes. Beyond that, a test should pin down the focus behaviour of the shortcuts:
- Escape steps back in order: hide the pick list and clear the barcode box, then clear non-empty barcode text, then untick the full-screen item, and otherwise fall through to the final else branch.
- Up and Down refocus the barcode box when the pick-list navigation reports true.
- Down from the barcode box goes into the pick list only while it is visible.
- F9 with Control runs `PrintList`, and without it runs `Print(true)`.
- On Return in the barcode box, empty text moves focus to `txtAmount2`, a true result from `ExecuteCommand` clears the box, and anything else goes to `FindGoods`.